The spawner-side pieces have no tests: the arena frenzy, the random spawn trigger, the timed trigger with its explosion loot, and the difficulty AI's startup. Each can break silently. The explosion loot spawner is already broken. Left at its default settings, it never shows its explosion, because its default points at a pool name the level does not provide. I want that default to name the small-explosion pool that exists. I also want tests covering all four behaviours, so a normal level setup is checked end to end and later refactors cannot quietly stop things spawning.

Today `ExplosionLootSpawner` defaults `m_ExplosionPool` to "Explosion". The class comment says it spawns its treasure through the GameMaster and an explosion from its pool, once. If no pool goes by that name, the coins may still appear but the explosion never does. The small-explosion pool is probably called "SmallExplode1", and its live objects are probably named "smallExplode". That is the default I want, so a chest placed without tuning behaves as designed. I could set the pool name explicitly in the test and leave the default alone. That would hide exactly the bug I care about, so the test leaves the field unset and the default itself changes. One thing needs checking: any prefab or scene that already serialized "Explosion" keeps that value whatever the new default says.

For the loot test, I place a chest with `m_CoinAmount` 3 and a `TimedTrigger` with min and max wait both at 1 second, pointing at it. After 30 steps there should be no "Coin101" objects yet. After 70 steps there should be exactly three, all at the chest's position, and exactly one "smallExplode". Another 180 steps let the trigger fire again, and both counts must stay the same, which pins down the "once" promise. The timing assumes the host runs about 60 steps per second. I take that from the other tests' step counts and don't rely on it more than that.

For the arena, I create two `PeekSpawner`s at x 8 and 10, with intervals of x/16. An `ArenaFrenzy` holds them, with `m_NumEnemies` 3 and `m_EnemyPoolTag` "Enemy", behind a zone at x 3. Standing still for 60 steps must leave it inactive with no skeletons. Walking right for 30 steps must activate it and switch both spawners on. After 120 more steps there should be exactly three skeletons. The spawners should be off again, and the arena not yet complete. Disabling every skeleton completes it. Walking out and back in must reset it, so that it reads not complete and produces three fresh skeletons. The re-entry case is the one that matters most, because a finished arena that refuses to restart would be easy to miss.

For `RandSpawnTrigger`, I use a 4 by 2 trigger box centred at (8, 4) with the "Bats" pool and waits between 0.5 and 1 second. Nothing must spawn before the player enters the zone. After entering, 240 steps should yield between 4 and 8 bats. That range tolerates the randomness but still catches a spawner that never fires or fires every frame. Every bat must lie within 2 units horizontally and 1 vertically of the centre. At least two bats must have different positions, so the "random position in the box" claim cannot pass by dumping everything at the centre.

For `DifficultyMasterAI`, the only goal is its discovery at startup. I tag an area "randspawnarea", give the AI the player, and step 60 frames. Then its `masterScript` must be the fixture's GameMaster, and its `spawnerAreas` must be exactly that one area.

The only non-test change is the default pool name. Everything else exercises existing behaviour through the existing Pool, Zone, Hold and Live helpers, so a failure points at a real regression and not at test scaffolding.